The fishing minigame tests compare the sweeping marker with the bar's zones using local positions. If the game moves the zones' holder, the "is the marker inside this zone" checks give the wrong answer. The checks should use where the marker and zones actually sit, so the tests stay reliable.

The test helper Pull builds an inside predicate that compares marker.localPosition.x with each zone's localPosition.x, within half the zone rect's sizeDelta.x. The marker lives under Canvas/TurnBar/Marker and the zones under Canvas/TurnBar/Zones. Their local coordinates are only comparable while the Zones holder sits at the same origin as the marker's parent. Once the game shifts that holder, the zone's local x no longer matches its place along the bar, and Pull would judge the marker inside or outside the wrong zone. The fix is to compare world x, position.x, on both sides.

The same comparison has to change everywhere it happens, or the helpers will disagree with each other. That means BarContacts, which sends the 2D trigger messages, and MinigamePlayer's wait for the perfect zone. Half-width still comes from sizeDelta.x. That only matches world units if the canvas keeps a scale of one, which probably holds here but still needs a look. A test should move the Zones holder, then check that Pull still lands the marker in the named zone.